The pay page's status check of a QR payment goes to the Cube's terminal wallet-QR CheckTxnStatus operation, not to the pay-link one. It should reach the Cube's pay-page transaction status service, so that the page gets the receipt details and order status meant for it.

Today the communicator builds the Cube URL from the action name. GenerateQR is the one exception: it maps to "GenerateQRService", because the Cube's plain GenerateQR is the terminals' wallet QR. CheckTxnStatus has the same naming clash. The pay page's status poll goes to the terminal operation, not to the CheckTxnStatusService pay-link operation. That service now fills receipt fields and asks the invoice host about the order behind the transaction.

I want to extend the exception rather than add a second ternary or a lookup table. For both actions the operation is the action name plus "Service", so one condition covers them. Every other action still uses its own name unchanged. The response type on the pay-page side probably needs to match CheckTxnStatusResponse, so I'll check that. A test should confirm that CheckTxnStatus and GenerateQR resolve to their "Service" URLs and that another action keeps its plain name.